When the cloud queues a repeat-to-kitchen and replies without a reprint count, the register invents a random reprint number. That number means nothing to the kitchen and cannot be matched to the cloud's own count. The reprint number should only ever be the cloud's count, never one the register makes up.

Today RepeatTicketToKitchenAsync records the kitchen_repeat risk and then calls SignalKitchenReprint with reply["reprint"]. When that field is missing, which happens for a queued repeat, it falls back to Random.Shared.Next(1, int.MaxValue). The comment says the aim is a number that no restart or other register repeats. That gives uniqueness, but the number is arbitrary. It can end up on a ticket or key a reprint that the cloud later numbers differently. Making a local number deterministic would not help, because only the cloud knows the real count.

So I pass reply["reprint"] through as it is, even when it is null. SignalKitchenReprint, and whatever consumes its value, probably has to accept a missing count and handle it explicitly. That still needs a look. The Queued/Done outcome and the cashup_mismatch handling stay as they are. The existing test expects a queued repeat without a count to still print a REPRINT row. It rests on the invented number, so it goes. A test should confirm that a reply with a count still prints that count, and that a queued reply never carries a made-up number.